The check digit routines never expand a one-character multiplier string, so a multi-digit number paired with a single weight is not given a weight for every digit. Each routine should repeat its weights until every digit of the number has one, whatever the pattern's length.

Today the expansion only runs when `multipliers.Length > 1`, so a single weight is never repeated. The weighted loop that follows then probably reads past the end of the string or gives wrong sums. The loop bound `number.Length / multipliers.Length + 1` is also recomputed from the growing string, so the real number of doublings is hard to see. Several comments give wrong counts; for 4 weights and 11 digits it actually doubles twice, not three times. Here the guard `0 < number.Length / multipliers.Length + 1` is always true, so the do-while doubles at least once even when the string is already long enough.

I will guard on `multipliers.Length > 0` and double while `multipliers.Length < number.Length`. This is the condition the while-loop variants already use, and it states the real goal. The `> 0` guard keeps an empty multiplier string out of an endless loop. `localShort1` stays as a counter. The same edit and comment fixes are needed in every sibling routine, and the remaining ones still need a look.

Tests should cover a one-digit multiplier with a long number, equal lengths (no doubling), a number shorter than the pattern, and empty multipliers.